When a query runs through the 201606 data service with a field filter, the rows come back but the values of the field columns are not filled in. A caller asking for Ann's City gets a row with no usable value instead of "Oslo". Field columns in query results should carry their actual values, the same as other columns, so that the results are usable.

Today the column-kind enum in the data contract ends with a member called Field. Its summary says it is the kind the data provider gives a query's field columns. Those columns come from 030's ColumnTypeEnum and are converted here by name. The existing test says as much: the text query names its columns Field, a kind that 029's ExecuteQuery does not fill values for yet. So the test can only check that one row passes the filter and that the first column is named City, and it never looks at a value. My reading is that the provider's name for this kind is BlaiseFieldColumn, so the by-name conversion does not line up with Field. I will rename the member to BlaiseFieldColumn and update its summary. I prefer that to a separate mapping table, because a conversion keyed on names only stays correct if the names match. Anything that still refers to the old Field member has to be updated. Because the member is an EnumMember, its serialized name changes too, so clients that depend on the old name still need a look.

The test should then check real data. It should assert that exactly one row comes back, that its first data value is a DataValueCell, and that the cell's base value is a StringObjectValue equal to "Oslo". That needs the BaseEngine and ObjectValues namespaces. I will also change the record filter to Name = 'Ann'. It still selects only Ann, and it makes the filter a string comparison.